The state handler has its own copy of the rules that turn a reservation's trip times into a state, separate from the reservation's own rules. If one copy changes and the other does not, the handler can start from a different state than the reservation's times show. There should be a single definition both use.

Right now the handler's constructor copies the reservation's times (POBTime, DroppedTime and the rest) into its own properties. It then calls a private StateFromTimes that checks, in order, DroppedTime, POBTime, OnLocationTime and StartedTime, falling back to NotStarted. If the reservation's CurrentState is Unavailable or below that result, the handler starts from the time-derived state instead. The reservation class has a private method with the same name that is probably the same, but it is a second copy that nothing keeps in step.

I will make the reservation's StateFromTimes internal, with a note that ReservationStateHandler starts from it too. The constructor will call reservation.StateFromTimes(), and I will delete the handler's private copy. The times are copied just before the call, so the result should match. I still need to check that the reservation's checks run in the same order. A test should build handlers from reservations with each mix of times, including Unavailable and states behind the times, and pin down the starting state.